Once a layer is removed from a document renderer, the next layer added can be given an ID that another layer still holds. Lookups by layer ID then return the wrong layer. Newly added layers should always get an ID that no existing layer uses.

At present, AddLayer passes Count to the LLayer constructor as the new layer's ID. That only works while IDs match list positions. Say layers 0 and 1 exist and layer 0 is removed. Count is now 1, so the next layer also gets ID 1 and collides with the surviving layer. GetLayerById then can't tell the two apart. The old comment already admits this limit.

The fix is to take one past the highest LayerID in m_Layers. An empty list gives 0, and while nothing has been removed the result equals Count, so IDs still match positions. I'm not reusing freed gaps, because a reused ID could still be referenced elsewhere. The linear scan is cheap, since layer counts are small. Inserting with this[Count] stays the same.

A test should add two layers, remove the first through the non-public RemoveLayer, and add a third. It should then assert that the second and third IDs differ and that GetLayerById returns each layer itself.